The macro compiler builds its bytecode from bare numbers such as 19, 11, 127, 4 and 21 to 36. Nothing says which macro command each number stands for, so a reader cannot check whether a sequence reads the right stick axis, jumps, or pauses without looking the values up by hand. An opcode slip would go unnoticed. I want every command byte in these emitters written as a named macro command from the existing command enumeration. The compiled output must stay byte-for-byte identical, so saved macros and the driver behave exactly as before.

Right now the emitters in this compiler build small byte arrays by hand. The first byte of each array is the command opcode, written as a literal. The button-condition builder starts each eight-byte check with 19. The loop tail of each builder ends with a three-byte jump that starts with 11, followed by the low and high bytes of the computed offset. The axis-reading code picks 21, 22, 23, 24, 26, 27, 29, 35 or 36, depending on the GamepadButton. The block ahead of the sign check starts with 127, and the move block after the sign check is followed by a pause, 4, 2, 0. The remaining bytes carry the real meaning: controller bitmask halves, variable slots 142, 143 and 62, and offsets.

The problem is readability and risk, not behaviour. With literals, a reviewer who sees 26 next to 27 has to remember which one is the right stick's X and which is Y. Mixing them up would compile and run, and would only show up as a wrong axis in a game. The project already has a REWASD_MACRO_COMMAND enumeration with names like m_jmp, m_if_button_pressed, m_get_left_stick_x and m_get_tilt_y. Using it in these builders makes each array read as an instruction.

I am only touching the opcode position. Variable indices like 142, 143 and 62, and the operand bytes after 127, stay as numbers. They are slot numbers and data, not commands, and the command enum is the wrong home for them. Naming those would need a separate set of constants. I could build a small helper that emits "command plus bitmask plus slot", but that would reshape the arrays and the length bookkeeping the jump offsets depend on. Comments in the file stress that blocks must appear in a fixed order and length. A one-to-one swap of the literal for a cast enum member keeps every array the same size and order.

The main edge case is that each enum member has exactly the old value: m_if_button_pressed is 19, m_jmp is 11, m_if_var_equal_ushort is 127, m_pause_ushort is 4, the trigger and stick reads are 21 through 27 as mapped, m_get_gyro_x is 29, and the tilt reads are 35 and 36. I need to check each of these against the enum definition before swapping. The (byte) cast also needs every value to fit in a byte, which all of these do. One thing reads oddly. The gyro tilt up/down cases use opcode 29, which maps to m_get_gyro_x. I keep the value as it is so the output does not change, but whether up/down should read the X gyro axis is unclear and needs its own look.

Other parts of the file that I am not editing here, such as the gyro lean and non-tilt left/right branches, may still use raw opcodes. I should sweep the whole compiler for remaining literal command bytes so the file is consistent. Nothing outside this file should need to change, because the enum already exists.

A test should pin the exact byte output. I would compile a representative set of macros before and after, and assert the arrays are identical. The set should cover each stick direction, both triggers, gyro and tilt in both modes, the shift-mode path, and the trailing jump. A smaller test could check that the enum members used here keep their numeric values, so a later reordering of the enum fails loudly instead of silently changing the bytecode.